In the settings screens, pinging the server with an empty Timeout field fails instead of working. Also, after leaving the settings for another screen and coming back, fields such as the PAX Terminal ID should still show what was typed. Pinging should fall back to the saved timeout, values should survive navigating away and back, and the UI tests should guard both behaviours.

The btnPingServer handler calls Convert.ToInt32(timeout.Text). An empty or non-numeric timeout throws, so the ping fails before any request is made. I'll use Int32.TryParse and fall back to the stored "Timeout" preference, defaulting to 20, rather than validating the field and blocking the ping, because a user testing connectivity shouldn't need to fill in a field that has a sensible saved value. In the same fragment, loadConfigOnStartUp is never cleared. That probably makes LoadConfig(false) run again on later resumes and overwrite what the user entered, so I'll reset the flag before loading. The config import leaves the ParcelFileDescriptor open, so I'll keep a reference and close it after reading. Another settings fragment gets a LoadValues() call in OnResume, which keeps its fields current after returning to it.

In the test job, after the first successful ping I'll clear txtTimeout and ping again, expecting "PONG OK" once more. For PAX, after typing TERM42 and changing pedSpinner, I'll start LogActivity, press Back, and assert that paxSettingValue still reads "TERM42". That checks that a pause/resume cycle keeps what the user typed. The test needs the Presentation.Activities.Log import.